The commit outcome that profile operations report for success has no single agreed name. The profile store checks for one success value, the application session for another, and the duplicate-result check for a third. Each caller has to know which spelling a given path returns, and a caller that compares against the wrong one treats a real success as a failure. I want one success outcome that every store path returns and every consumer checks, with the existing meaning kept: the data was durably written and, where needed, registered.

In the JSON profile store, success is currently spelled `CommitOutcome.ConfirmedSaved`. It appears at several points: the early return after the Profile6 write, the check on the registry publication, the migration result, the asset-retirement loop that rewrites the result while keeping it a success, and the catch block that reports success once `committed` is true. Elsewhere, `ApplicationSession` compares against `CommitOutcome.Registered` and `ProfileDuplicateResult.Success` compares against `CommitOutcome.Success`. These are three names for what is meant to be one state. Any mismatch between what a producer returns and what a consumer tests quietly turns successes into the failure branch, such as the diagnostics path in the session.

I will collapse them onto one member, `Committed`, and not keep aliases. Aliases would leave the ambiguity alive and invite new drift. The name suits the store's own wording, since its detail strings already say "Profile6 committed". I leave `ConfirmedNotSaved` alone because it is a distinct failure state, and the catch block still chooses between it and success based on `committed`. Every other failure outcome passes through unchanged. That holds for the early return of `write`, for `published.Outcome` when registration is not confirmed, and for `result with { Profile6TargetSha256 = targetSha256 }`.

The behaviour that has to survive the rename is this. A Profile6 write that succeeds but whose registry publication fails still reports the publication's outcome with the "retained without confirmed official registration" detail. Retirement trouble after a committed migration stays a success with joined detail. An exception after commit is still a success carrying the cleanup message. The enum declaration probably needs to change alongside this. So does every switch, mapping or presentation string that names the old members, and those still need a look across the project.

Tests should pin down a few things. A fresh profile write plus registration returns `Committed`. A migration whose asset retirement reports detail still returns `Committed`. A post-commit exception returns `Committed` while a pre-commit one returns `ConfirmedNotSaved`. The session and the duplicate result both treat a store success as success, and `Success` stays false when `Profile` is null.